The growth screens (store, wallet, rewards, inventory, profile, match history and the rest) have drifted from the shared helpers and sound catalogue the game tables use. They preload boot and social-invite sounds that have nothing to do with rewards, so the reward sound toggle and operation sounds are wired to the wrong cues. They also set up language and layout direction differently from the table pages. I want these pages aligned with the conventions the tables now follow: reward sounds, language-driven flow direction, the felt colour palette and stable named buttons, so they stay consistent and testable.

The GrowthPage base constructor builds the shared chrome for every growth page: a status label, an error label, a retry button and a sign-in button in a padded column, plus a sound player. Right now that player is created with GameSound.Booted, SocialInviteSent and SocialInviteFailed. Those are startup and social cues, not reward cues. The page plays operation sounds through PlayOperationSound and offers a RewardSoundToggle over _audio.Sounds, so the toggle and playback depend on whatever set was preloaded. The fix is to build the player from RewardChest, RewardClaim and RewardLevel.

The table pages now call LiveLanguage.BindFlowDirection(this) where they used to call Attach or Apply. The growth base still calls LiveLanguage.Track(this), so I'm moving it to the flow-direction binding, here written as this.BindFlowDirection(). Right-to-left layout then follows the active language the same way it does on the tables. I still need to confirm that an extension form of that call exists alongside the static one, or add it. The column background should come from Palette.FeltDeep rather than GameStyle.LobbyBackground, which probably fits the felt palette the rest of the app uses.

GameStyle.Button and GameSoundToggle here take a string as their second argument, "GrowthRetry", "GrowthSignIn" and "GrowthSound", instead of a style colour. That mirrors how the Jackaroo page gives its picker a literal "Jackaroo.Choice" identifier. The string is probably an automation or style key, so I need to check what those helpers do with it and keep the retry and sign-in styling visually unchanged. The toggle's wrapper changes from GrowthVisual.Bound to GrowthVisual.Card with the same value of 16, and I have to confirm Card accepts that signature. I'm keeping the boolean flags on both buttons and the catalog, inventory, events, history and ledger inclusion rules exactly as they are, so that which page loads what doesn't move.

A test should check three things. The growth page's sound player holds exactly the three reward sounds. The retry and sign-in buttons are reachable by "GrowthRetry" and "GrowthSignIn". Flow direction flips when the language switches to a right-to-left locale. The test should also confirm that a RewardsPage still sets IncludeEvents and IncludeCatalog.